There is no way today to read a single icon directory entry back from a stream. Tests and readers have to decode the raw directory bytes by hand to check what was saved. I want an entry parsed straight from the stream, including the rule that a stored width or height of 0 means 256, so the written output can be verified.

IconEntry can already write itself: its Write method puts out the directory record and flushes the stream, and it stores a 256-pixel dimension as a 0 byte. It has no matching way to read a record back. The new tests need one. They walk the six records after the ICONDIR header, then check bit depth, colour count and offset chaining against what Save produced. Parsing those bytes by hand in each test would copy the layout knowledge that IconEntry and ICONDIRENTRY already hold.

I'm adding a shared factory that reads one ICONDIRENTRY at the current position with IconFile.ReadStructure. That reuses the existing struct reader so nothing new has to know the byte layout. The factory maps the fields onto PixelSize, ColorCount, ColorDepthBitCount, ByteSize and Offset. Width and height bytes of 0 become 256, mirroring Write. A null stream throws ArgumentNullException. Tests should pin down the depths, the colour counts, the offsets following one another, and a 256-pixel entry round-tripping.